Level scripts that send an actor to an object with the shared "move to object" helper cannot react when the actor arrives. The helper only queues a goto job and returns, so the script has to poll again on a later tick to find out whether the actor got there. I want callers to be able to pass an optional callback that runs once the walk to the target finishes, receiving the actor's brain and the target entity. Existing scripts, including the Fucius level states, must keep working exactly as they do now and should clearly state that they want no callback.

Right now `BrainScriptBase.MovingToObject(theBrain, destEntity, anchor = null)` returns false if the brain or target is null. If no anchor is given, it works out a target position, either from the anchor or from `GetAnchorOrEntityPositionByTargetName`. If the actor is not at that position, or is in a different room, it creates a `GotoObjectJob`, adds it to the brain and returns true. The states in this script all follow the same pattern: call it, return if it reports movement, and otherwise carry on with the arrival logic. `GoAskOlgaState`, the ping-pong, water ski, eel sushi, firework and sand lion states all work this way. No caller can attach anything to the moment the goto job completes.

To support that, I'm adding a delegate type that takes the brain and the destination entity, plus an optional trailing `onEntered` parameter. When a job is created and the callback is not null, I subscribe a lambda to `job.OnJobFinished` that calls `onEntered(aBrain, destEntity)`. Putting the new parameter after `anchor` keeps every existing positional call valid. On its own, though, it would force callbacks-without-anchor to be written with a named argument or an explicit null anchor. So I'm also adding a three-argument convenience overload `(theBrain, destEntity, onEntered)` that forwards to the full method with a null anchor.

That overload has a cost. A bare `null` in the third position now matches both `Anchor` and the new delegate type, and the compiler cannot choose between them. The two-argument calls in this file are not strictly ambiguous, because the new overload has no default and is not applicable with two arguments, so they would bind to the anchor version. I still want every call site to say which variant it means, so nobody later appends a plain null and breaks the build. For that reason I'm rewriting each call here to pass `(BrainScriptBase.EnterObjectCB) null`. That selects the convenience overload, which forwards with anchor null and onEntered null, exactly what the two-argument call did before. The position lookup, the room check and the returned value are unchanged, and no handler is attached. One case in the ping-pong state combines a null check on `firstExistingEntity` with a negated call, and it only needs the argument added; its logic stays the same.

Other level scripts that call the helper, such as the one handling the Olga mat and ping-pong pickup, need the same explicit argument. Any remaining call sites across the project still need a look.

There are some edge cases. The callback is only wired when a job is actually created. If the actor is already in place, the method returns false and the caller's own synchronous path handles arrival, so no callback fires. Whether `OnJobFinished` also fires when the job fails or is cancelled, rather than only on a real arrival, still needs checking in `GotoObjectJob`; callers should probably not assume success. The lambda captures `destEntity`, so the callback reports the entity requested, not whatever the job ended at.

Tests should establish three things. First, these states behave identically: they return while the actor is moving and proceed once it is at the target, and no handler is added when the callback is null. Second, with a non-null callback, finishing the queued job invokes it exactly once with the same brain and entity. Third, when the actor is already at the position and in the same room, no job is queued and the callback is not called.